Pressing Start on the player selection screen with only one character chosen should not break anything. It should leave the player on that screen, log no exception, and still let them add players and start normally. Separately, confirming Exit should not leave the main camera's depth-of-field blur switched on in its post-processing profile.

Today the menu test chooses Kelly and then starts a game, which gives Kelly and Spooky. It never tries Start with a lone player, so that path goes untested. I suspect it throws or moves on into the game with too few players. I want the test to click Start after choosing only Spooky. It should then check that PlayerSelectionUI is still shown and that no "[exception]" line is in the log. After that the normal flow continues: clicking Spooky, Kelly, hardButton and Start must still give lesson 3 and the Kelly and Spooky list. That proves the rejected attempt left no broken state behind. The fix itself belongs in the selection code, which I still need to look at.

For exit, the confirm dialog probably turns on depth of field on the Main Camera's PostProcessingBehaviour profile as a background blur. Quitting never turns it off. Because the profile is probably a shared asset, the blur can outlast the session. The exit test should assert that depthOfField.enabled is false once Engine.QuitRequested is true. That requires importing UnityEngine.PostProcessing into the test file.